When the room surface guide cleans up each surface outline, it should split it and untangle it with deliberate settings. It should not fall back on whatever defaults the geometry helpers carry. Self-crossing or near-split outlines from surveyed rooms need to come out predictable, so that wall smoothing and the later steps get clean, non-degenerate surfaces.

Right now, for each surface that still has at least three vertices, RoomSurfaceGuide calls HandleSplits() with no arguments and then PurgeRedundant(False). Only vertical walls are then smoothed. After that it calls modRoomGeom.DisentangleVH(myVH(i)) and purges once more. modRoomGeom is becoming a partial module with new flattening and twist-cutting helpers. So HandleSplits and DisentangleVH probably now take a tolerance and a flag, and this caller should state them openly rather than lean on defaults.

I'll pass 0.01 to HandleSplits and False to DisentangleVH. I still need to check what that Boolean controls and whether 0.01 is in the same units as the coordinates. I'll also check whether any other callers of these two routines need the same update. A test should take a wall outline with a simple twist and one with a near-coincident split. It should then confirm that the surface keeps at least three vertices and that no crossing edges are left.